Two tests that check whether a device search finishes on its own (once with no driver present, once with the device shutting down mid-search) run that search as a pool task and wait up to 10 seconds. They should get their own dedicated background thread instead, so the timeout measures only the search and a hung search cannot hold up other tests or the test run.

Right now both tests start the search with Task.Run and then call Wait(10000), once on ifc.CanLookForDevices with PCAN_STANDIN_NODRIVER set and once on ifc.TunnelToCan_LookForDevices while KwlGeraet.Stoppen shuts the device down after a 500 ms sleep. The task goes onto the thread pool. When the test runner keeps many pool threads busy with blocking work, the task may probably wait for a free thread before it runs at all. That time counts against the 10 seconds, so the test can fail even though the search itself is fine. And if the search really does hang, it keeps a pool thread blocked for the rest of the run.

I'll start a plain Thread with IsBackground set and wait on it with Join(10000). That thread runs at once, and as a background thread a stuck search won't keep the process alive. Because a thread has no Result, the lambda writes the return value into a local, gefunden, set to -1 first. That way a search that never finished can't pass as 0. Join gives the memory barrier I need to read the local after the thread ends. The assertions stay the same: the thread finished within the timeout, and it found 0 devices. With no Task left in the file, I can drop the System.Threading.Tasks using.